The single-instance handoff is hard-wired to the IPC name "localhost:9090". Both the client that sends a document path and the server that receives it use that fixed name. So the handoff from a second start to the running instance can't be exercised in an automated test without clashing with a running copy of the program or with another test run. The name should be settable, with the current value kept as the default.

Right now the literal "localhost:9090" appears three times. SendDocumentPath builds "ipc://localhost:9090/RemoteObject.rem" twice, once for RegisterWellKnownClientType and once for CreateMessageSink. Server.StartServer passes the same string to the IpcChannel constructor. Since these are separate copies, nothing guarantees they stay in step. A test also has no way to choose its own name, so it would fight any real instance or parallel run for the same pipe. I'll pull this into one public static field, PortName, on Remoting, defaulting to "localhost:9090" so production behaviour doesn't change. Both URIs will be built from it, and the server channel will use it too.

A static field instead of a parameter keeps the existing call sites of SendDocumentPath and StartServer unchanged. The catch is that statics are per application domain. A test that uses a second AppDomain as the "second start" has to copy PortName across, for example with SetData and GetData, before calling SendDocumentPath there. The test should use a unique name, start the server, and send a path from the other domain. It should wait on the DocumentPathReceived event with a timeout and check that the exact path arrives. Afterwards it must unhook the handler, unload the domain and unregister the "ipc" channel so later tests can register again.